The MoveController stores the capsule's standing center in a field spelled `defoultCenter`. It should read `defaultCenter` to match `defaultHeight` next to it. This is part of a wider pass fixing misspelled identifiers across the project, so names read correctly and can be searched reliably.

In MoveController, the private field `defoultCenter` is set once in setup from `controller.center`, right beside `defaultHeight`. It is read in the crouch logic. When the upward sphere cast finds no ceiling, the controller's center is lerped back toward it at a rate of 15f * Time.deltaTime, and the height is lerped toward `defaultHeight` the same way. The misspelling changes nothing at runtime, but it breaks the naming pattern with its sibling field, and a search for "default" misses it. The same kind of cleanup is happening elsewhere, for example `activNumber` and `UpdateCoint` in other files.

The fix is to rename the field and its two uses. Because the field is private, the rename should stay inside this class. Still, I want to check that no serialized data, reflection or string reference uses the old name. Behaviour stays the same, so a test only needs to confirm that standing up after a crouch still restores the original center and height.